The per-wall groundwater settings are reached through a cryptic member, `c`, on each wall. Callers such as the equivalent strut stiffness call in the basal footing calculation should use the descriptively named `GroundWater` member. Readers can then tell what the argument is without tracing it back, and behaviour stays unchanged.

Today the basal calculation passes `pRAPTPW.Walls(iW).c` into `STORER_EquivalentStrutStiffness`, along with the project info, wall index and `CU_fd_Bot`. The same object is read elsewhere for its `g` value, which is subtracted from total unit weight "for z above water table" or used to scale depth into a water pressure. So `c` is the wall's groundwater data, and the one-letter name hides that. I am also giving the wall type clearer member names, for example `S` becoming `Stages`. I am renaming `c` to `GroundWater`, and every reference has to move with it.

The call site here only needs the new member name. The argument position and the `Ks2P > 0.0` guard before `Clough_As` stay as they are. Flow placement, slope stresses, basal unit weights and the density assignment loop change the same way. I still need to check that no reflection, serialization or string-based access depends on the old name `c`. A regression test should confirm that `Ks2P` and `As_M` come out the same as before for a sample wall.